The map controller is hard to read. Almost every access to the map camera, the target marker or the map references object first casts the field to Component before reaching its gameObject. Value writes go through stray temporaries with names like x4, y2 and localPosition7. None of this changes behaviour. It does bury the real logic: following the player marker, centering the map, pinch-zoom, panning and clamping the camera to its limits. I want the class cleaned up so it reads like ordinary hand-written Unity C#, with exactly the same runtime behaviour.

Right now the controller reaches the map camera's GameObject through ((Component)this.map_cam).gameObject everywhere. That happens in CenterMap, in the pinch-zoom and one-finger pan branches of Update, in the four clamp checks against x_limits and z_limits, and in ShowMap and the method that hides the map. The same pattern covers trgt_display in UpdateMapPos and mapReferences where map_gui is assigned. The map camera is a Camera and the other fields expose gameObject and transforms directly. Each of them already has a gameObject property, so the cast to Component adds nothing. It only makes every line longer.

The second problem is the temporaries. Unity hands back transform.position, localPosition and eulerAngles as struct copies. Changing one component means copying the vector, setting the field and assigning it back. That three-step pattern has to stay. But the code also stores the new value in a separate float first, such as y, num, x, x4 or y2, and only then writes it into the copy. I can assign this.player_pos.eulerAngles.y, this.actualDist or the limit component straight into the copied vector.

I'm keeping the copy-modify-assign shape on purpose. Merging it into one line that sets transform.localPosition.x directly would not compile against a struct property in C#, so the explicit copy is required. The clamp branches are also structured as if/else-if pairs, x then z. That means at most one x write and one z write happen per frame, and I leave the conditions and their order exactly as they are. Each branch now declares its own local named localPosition. That is legal because each one lives in a separate block, and it reads more consistently than localPosition3, localPosition5 and localPosition7.

I need to be careful about evaluation order when I inline. In the zoom branch, actualDist is clamped first and then written into the camera height, so inlining this.actualDist at the point of the write reads the same clamped value. In UpdateMapPos, the player's yaw used to be read before the marker's eulerAngles was copied. Now it is read after, but both are plain property reads of different transforms, so the result is identical. The limit values come from fields that nothing modifies in between. The gameObject.active usage on trgt_display stays as is; changing to SetActive isn't what this cleanup is for.

Other controllers have the same noise, with redundant (object), (float) and (UnityEngine.Object) casts. MusicController is a good example. It's worth tidying those in the same spirit so the project reads uniformly, but each file stands on its own and nothing here depends on them.

For checking, I'd compare behaviour before and after. Showing the map should center map_cam above player_pos at standard_map_heigth. Pinch should move the camera's y to the clamped actualDist. Panning past x_limits or z_limits should snap localPosition back to the relevant bound. The target marker should appear only when trgt is set, and the player marker's yaw should match the player's. An edit-mode test that drives CenterMap and the clamp with positions just outside each limit would pin down the numeric outcomes.